Several xUnit tests for the game's jobs carry an internal job number in front of their names, such as J86SearchARoomByItsId or J66AutoOreIsToggledInTheGamesSettingAndKept. The class summaries also list number ranges like "(J86-J92)". These numbers mean nothing to someone reading a test run or the code, and they go stale as jobs are renumbered or regrouped. Test names should describe only the behaviour they check, and summaries should describe what the class covers without the number ranges. This matters so that failures read clearly and comments stay true.

In this file the multiplayer island tests are named with a "J" number and then a descriptive phrase, from J86SearchARoomByItsId through J92ChangeTheModelThenLeaveTheRoom. The same holds further down for J66AutoOreIsToggledInTheGamesSettingAndKept and for J93 to J96 in the game-play tests. The class summary says "(J86-J92)". The descriptive part of each name already says what the test does, such as searching a room by id, starting solo from the create screen, or leaving after falling into a trap. So the number prefix adds nothing a reader can use, and it ties the test to a numbering scheme that lives outside the code.

The fix is to drop the prefix and keep the rest of the name exactly as it is. I could rename tests more freely while I'm here, but that would make the change harder to review and mix a cleanup with rewording. The existing phrases are good, so a plain prefix strip keeps this mechanical. In the summary I take out only the parenthesised range and leave the rest of the sentence alone, including the seed description of rooms 1001 to 1005 and the note about hub connection waits.

Renamed methods don't break callers, since xUnit finds [Fact] methods by reflection. What can break is anything that filters tests by name: CI scripts, run settings, or docs that name J86 and so on. That still needs a look. I also need to check that no two tests in a class end up with the same name once the prefix is gone. Within this file the resulting names are all distinct. The same cleanup runs through the sibling test classes too: solo island (J85, J97–J100), ranch (J15–J20), colosseum (J72–J79), and warehouse (J21 onward). That keeps the naming consistent across the suite.

Comments that point at a test by its old number also have to change, or they turn into dangling references. One example is the colosseum comment that refers to "jobs10's test". It should name ColosseumStaysShutBelowItsLevel instead, which is the test's descriptive name. I'll search the project for any other references of the "J" plus digits form, or of the old method names, in comments and strings.

There's no new behaviour to test. The tests themselves are the thing being checked, and their bodies stay the same: the same sessions, seeds such as Seeded(5) and Seeded(10), and the same assertions. The check is that the suite still builds and that the same number of facts is discovered and passes under the new names. That shows nothing was lost or duplicated in the rename.